In the gacha scene, the two ticket-confirmation pop-ups show each other's caution message. The branch that shows ticket image 1 displays the text meant for the ticket-2 case, and the reverse. Each pop-up should show the message that matches its ticket and cost, so players know what they are about to spend.

In both branches the pop-up is activated and animated the same way. Then text from MsgConst.CAUTION_MSG is written into "PopUp/Msg", and a sprite from _gathaTicketList is written into "PopUp/TicketImage". The branch that uses _gathaTicketList[1] reads CAUTION_MSG[151], and the branch that uses _gathaTicketList[2] reads CAUTION_MSG[152]. Going by the task, those indices are swapped relative to the tickets. So the fix is to exchange the two indices so that each message matches the ticket image and consumed count beside it.

I could instead renumber or edit the message table. But other screens may read those entries, so swapping the two lookups here keeps the fix small and contained. I should still confirm what entries 151 and 152 actually say before I swap them. The sprite and count code stays as it is. A test should open each pop-up and check that the "PopUp/Msg" text equals the expected CAUTION_MSG entry alongside the ticket image.